The helper that decides whether the "refuel more" button is enabled is named `MoreRefuel`. That name reads like an action that buys more fuel, not a check that only updates the button's state. Someone reading the click handlers could easily assume it spends currency or adds fuel. Rename it so the name says what it does, and keep the button's behaviour exactly as it is.

`MoreRefuel` compares `_moreRefuelCost` against `_currency` and enables `btnRefuelMore` when the cost is affordable. It is called in three places. One is after the cost is computed in the setup path. The others are in the refuel click handler and in `btnRefuelMore_Click`, each after currency has been spent. In `btnRefuelMore_Click` it comes after `_currency -= _moreRefuelCost` and `FuelBag += _moreRefuelIncrement`, so the verb-like name makes it look like a second purchase. That misreading is the whole problem.

I'll rename it to `UpdateRefuelMoreButton`, which matches the `btnRefuelMore` control it touches. I'm not restructuring it, for example into a property or inline code, because the call order matters: the comments say it must run after the cost is computed and again after each purchase. The body stays the same. I need to update all three call sites and the comment in `btnRefuelMore_Click` that mentions the old name. Nothing else in the file should reference it, but a project-wide search is still worth doing. Because the behaviour is unchanged, any test only needs to confirm that the button is enabled exactly when the cost is at most the currency.